The player card's defense range is not held as a float, so every consumer that feeds it into meter ranges and buff math has to cast it. The defense range should be a float everywhere, so meter calculations use it directly and consistently.

Right now the matchup code finds the defending player in `players`, casts `defPlayer.DefenseRange` to float, and stores that as `meterData.DefenseNormalRange.BaseRange`. It then runs the value through `Buff.GetBuffedValue` with `BuffType.METER_DEFENSE_NORMAL`. The explicit cast suggests `DefenseRange` is some other numeric type, probably double or an integer. If so, it can lose precision or behave differently from the other float range values around it. I'm changing the property itself to float instead of keeping casts at each call site. That way the base range and the buffed range come from the same representation.

Once the property type changes, this cast is redundant, so the assignment reads the property directly. Everything downstream stays the same. Other readers and writers of `DefenseRange`, such as card data loading or serialization, still need a look for casts or type assumptions. A test should check that `BaseRange` equals the card's defense range exactly, and that the buff delta (buffed minus base) is unchanged for a fractional range.